Setting the authentication logging level to a lowercase value such as "all" passes configuration validation but then fails when the level is read. The value should resolve to the matching log level no matter how it is cased, so that the validator and the reader agree.

GetLoggingLevel turns the LoggingLevel string into AuthenticationSettings.LogLevel with Enum.Parse, which is case sensitive by default. The existing comment says the validator is not case sensitive, so a value like "all" is accepted and then throws when parsed. That means a configuration that looks valid breaks at runtime. The cleanest fix is to make parsing match the validator by passing the ignoreCase flag to Enum.Parse, rather than tightening the validator and rejecting configurations that read naturally. I'll also rewrite the comment so it no longer describes the mismatch.

Ignoring case does not add any new accepted names; it only folds case onto the existing members. Strings the validator rejects are probably never passed in, though I should check how the validator handles numeric strings, since Enum.Parse accepts those too. A test should set LoggingLevel to "all" and to mixed-case variants and assert that each maps to the correct LogLevel member without throwing.